The guild war map has no check that it works while a war is running. When a war is on and the guild war manager holds opponents, showing the map should give one node per opponent, in the manager's order, with each opponent's name and level. It should also clear any resignations the opponents carry. Today nothing pins this down, and parts of the map's setup probably fail quietly, so a player could open the map mid-war and see empty or missing nodes.

The map's RefreshDisplay walks the manager's opponents and fills one node each with name, level, health and tier. It also sets OpponentStatus from AttackState. The nodes come from blank members that the display library builds by reflection. For slots and blank members, that path only accepts types with a parameterless constructor. The class path already also accepts a constructor whose parameters are all optional. So a node or sub-control that only has a defaulted constructor is probably skipped when slots are filled, and the map ends up with holes. I want the library to pick the constructor the same way everywhere, through one place that returns either the parameterless constructor or an all-optional one. I don't want to add another copy of that choice at each call site. Setting OpponentStatus from AttackState also goes, since the map should show name, level, health and tier only.

The test builds the map from the menu level and attaches it to the top of the menu stack. Before showing it, I set a matchup that started an hour ago and ends in an hour, so GetWarStatus at server time gives WAR. Two opponents go in, and the first one is marked resigned. The test asserts that mc_nodesHolder has exactly two children, which pins that extra nodes are dropped. It checks the first node's tf_playerName, the second node's tf_playerLevel, and that the resignation is cleared.

The war manager is a shared singleton, so the finally block resets Matchup, clears ListData, destroys the menus and runs a frame. That keeps the state from leaking into other tests.